The updater's repository path setting is not picked up reliably. On Mono, a value saved in the user's user.config or shipped in the exe's config under userSettings is ignored, and the updater falls back to appSettings or gets nothing. An empty entry in user.config also hides a real value further down. The setting should resolve in order: the user's own value first, then the exe's config, then appSettings, on both .NET and Mono.

Today ReadRepositoryPathSetting opens only the merged per-user configuration (PerUserRoamingAndLocal). It walks each ClientSettingsSection under the userSettings group and asks Settings.Get for RepositoryPathSetting. The first element it finds is returned, even when that element's text is empty, and only when no element turns up does it fall back to ConfigurationManager.AppSettings. On Mono, Settings.Get answers null at the merged user level, so the userSettings value is never found. Relying on the merged view also means an empty user entry can block the exe's value.

I'll keep the lookup order but make each step explicit. I'll query PerUserRoamingAndLocal, then None, and take the first non-empty result before falling back to appSettings. Inside a small helper that takes a Configuration, I'll enumerate settings.Settings and match on element.Name instead of calling Get. That avoids the Mono quirk without any special-casing per runtime. I'll also treat a null ValueXml or empty InnerText as "not set", so the search moves on to the next level instead of returning an empty string. Opening the None level separately costs one extra config load, which is negligible here.

Edge cases include a config with no userSettings group, sections that are not ClientSettingsSection, and several sections that each carry the name; the first non-empty one wins. Tests should cover three cases. A user.config value should beat the exe value. An empty user value should fall through to the exe value. With neither set, the appSettings entry should be used. Ideally these run under Mono as well.